In AssembleLogConfig, the local flag that tracks whether the XML log config was saved is called blStr. That name suggests a string, but the variable is a Boolean success result. Please give it a name that matches what it is, so the method reads correctly, and keep the method's behaviour exactly as it is.

AssembleLogConfig declares a Boolean named blStr and starts it at false. It sets it to true after doc.Save(xmlpath). In the catch block it logs the exception through Logs.WriteLog with "节点组装AssembleLogConfig" and sets it back to false. At the end it returns the flag. The "Str" suffix is misleading because nothing here is a string. I'm renaming it to bl, which is the short name already used for a bool result elsewhere in this codebase. That keeps the naming consistent, and I don't need to come up with a new convention. This is part of a wider readability pass. In the same pass, a registry value-name scan gets clearer variable names, and a redundant ToString() on ex.Message goes away.

The variable is local, so there is nothing to update outside the method. All four uses are inside it: the declaration, the two assignments and the return. The return value and the exception path stay the same. A test only needs to confirm that the method still returns true after a successful save and false when an exception is raised.